The gameSystem class does not compile. Its partial parts declare the same members more than once, such as shared_data and item_dat_tbl, and some parts use members that are declared nowhere. The class should build with exactly one declaration of each member and no change in behaviour.

gameSystem is split across many partial files, and several of them declare their own SHARED_DATA shared_data. This part also declares int[][] item_dat_tbl, which another part declares too. C# merges partial parts into one type, so each repeat is a duplicate-member error. I don't want to rename the copies per file, because they are clearly meant to be one shared piece of state. So I keep a single declaration of each member and drop shared_data and item_dat_tbl from this part. The type is int[][] in every copy I can see, so nothing changes meaning. Where the one surviving shared_data declaration lives still needs a look.

I make map_monster_group_tbl static here. It is probably read from a static context, like the other static fields in this part. That means one table is shared by every gameSystem instance, so I need to check that only one instance initialises it. The real test is that the whole project compiles with no duplicate or missing members. Map and encounter behaviour should stay the same afterwards.